The location-based CSV exports for operators, certificates and competency criteria fail when the request names only the location. Today they also demand userID, StartDate and EndDate, and throw when any of these is absent. A request that carries just LocationID should load data without error, because these exports do not need a user or a date range.

In LoadData, LocationID, userID, StartDate and EndDate are each read as request.Parameters.Where(name).FirstOrDefault().Value. FirstOrDefault returns null when the name is missing, so reading Value throws. That means userID, StartDate and EndDate are effectively required, although for the location exports only LocationID really matters. FilterDO is already read null-tolerantly, by checking the found parameter for null. I'll make the three lookups null-conditional with ?.Value so they yield null when absent. LocationID keeps the plain .Value, since it is genuinely required, and I'll reword the comment to say which parameters may be missing.

It is worth checking that the later uses of strLoginName, startDate and endDate in this method accept null. The same pattern probably sits in the sibling export classes, so I'll apply the same fix there. For the test, I'll build a request holding only LocationID, for a known location such as "Unassigned", and assert that LoadData on OperatorsCSVExportToExcel, CertificatesCSVExportToExcel and CompetencyCSVExportToExcel each returns a non-null result.